The spider game assumes there are exactly five mini spiders when it turns their colliders off before a move and back on afterward. With fewer than five it throws, and with more than five the extra spiders are skipped. It should handle whatever number of spiders is assigned in the scene.

GameManager_Spider has two loops that run a fixed `i < 5`. The first disables each Mini_Spiders entry's CircleCollider2D before the 1.5 s move. The second, in Re_Enable_MS after `WaitForSeconds(1.5f)`, enables them again. A comment even warns that Mini_Spiders needs at least five entries. A shorter array throws an index-out-of-range error partway through. A longer one leaves spiders past index 4 with live colliders during the move. Those extras are never touched by either loop.

The fix is to bound both loops by `Mini_Spiders.Length`, so the disable and re-enable sets always match, and to drop the outdated warning. I am not adding a separate count field, because the array itself is the source of truth. Null slots or entries without a CircleCollider2D would still throw, as they do now. A test should cover arrays shorter and longer than five. It should check that every collider is off after the move starts and on again after 1.5 s, with no exception.